The financial operate pages wrap typed detail arrays in redundant (object[]) casts before handing them to ArraryToDataTable.rConvertArraryToDataTable. Affected arrays include receipts, payments and payed-manner details. Other places in the codebase already pass these arrays directly. The casts add noise, make the same call look different from page to page, and trigger redundant-cast warnings in code analysis. I want these calls written the plain way, consistent with the rest of the code. The resulting DataTables, grid bindings and refund calculations must behave exactly as they do now.

This page builds DataTables from strongly typed arrays in five places. Receipts come from FinancialDB.rGetOutPaymentOfContract, payments for a receipt from PaymentsDB.GetPaymentsInfo, and payed manners from PayedMannersDB.GetPayedMannersInfo. Each array is passed to ArraryToDataTable.rConvertArraryToDataTable together with its element type. Every one of these calls first casts the array explicitly to object[]. The resulting tables then get extra columns such as sBookCode, sReceiptStatus, 交款名称 and 款项类型, feed dgdPayment and ddlsBackPayManner, or drive the refund sum over dlConvertAmount.

The casts do nothing. ReceiptsDetail[], PaymentsDetail[] and PayedMannersDetail[] are arrays of reference types. C# array covariance already converts them implicitly to object[], so the explicit cast only adds clutter. Elsewhere the same helper is already called without a cast, for example with objFundTypesDetail and arrTakeRatioDegreeDetail. That shows the method accepts a typed array as written. The pattern is inconsistent, and analyzers flag each cast as redundant.

The fix is to drop the (object[]) prefix and pass the arrays straight through. I considered changing the helper's signature to be generic, or adding a typed overload. That would ripple into every caller and gives nothing the implicit conversion doesn't already give. The helper stays as it is and only the call sites change. The same cleanup belongs in the sibling pages that make the same calls. Those include the receipts, currency systems, fund types and payments bindings on the other financial operate page. It also covers TraceDebug.nWriteLog calls in the financial setting pages, which carry redundant (object) and (object[]) casts. I'll handle those in the same pass so the style stays uniform.

The one real risk is overload resolution. If rConvertArraryToDataTable or nWriteLog has several overloads, removing a cast could make the compiler bind a different one. For instance, a single-object logging overload might compete with an array overload. I still need to check the overload sets of both methods. I'll confirm that each uncast call binds to the same overload the cast version did. For nWriteLog this matters especially where a single detail object is logged, since object and object[] overloads could both apply. Null arrays are not a concern: a null typed array converts to a null object[] either way, so whatever the helper does with null is unchanged.

There is little to test directly because runtime behavior should be identical. The build must succeed with no new ambiguity errors, and the redundant-cast warnings at these sites should disappear. A regression check should confirm a few things for a contract with known receipts and payments. The receipts table must keep the same columns, including the added sBookCode and sReceiptStatus. The payment grid must bind the same rows, and the refund sum over dlConvertAmount must give the same decimal total. The payed-manner dropdown must still list the same sPayedMannerName and nPayedMannerID pairs.